In the plunder screen code, the objects that stand for dropped material fragments go by the generic names `go` and `gos`. This happens where the fragments are created and laid out, where they are collected back from their parent, and where their tweens are played forward. Because of this, a reader cannot easily tell that these are fragment items and not some other GameObject. That makes the spawn, collect and animate flow harder to follow and to maintain. The code should name them for what they are, with no change to behaviour.

Right now three places handle the same kind of object under throwaway names. The spawn loop instantiates `prefb` `Number` times and assigns each result to `go`. It sets the `UISprite` atlas and sprite name from either `skillmat.SkillID` or `equmat.EquID`, depending on `CzType`. It parents the result under `tf`, wires `SpInfo_Button` as its click handler and names it `item_i`. It places it from `Position_Info[Number + "-" + i]`, makes sure it has a `TweenPosition`, and sets the tween's `from` to that position. `FindGameObject` builds an array called `go` of length `childCount - 1`, filled with `item_1` onward. The tween trigger stores that array in `gos` and iterates it as `go`, calling `PlayForward` on each one.

The problem is only readability. The name `go` does not say that these are the fragment icons that get thrown and then merged by `HcAnimation`. In `FindGameObject`, the array and the single objects in the loop share the same singular name, which confuses things further. I'll use `fragment` for a single object and `fragments` for the array. That matches what the surrounding comments already describe: layout slots, the throw animation, and `item_n` children.

I'm deliberately not renaming `FindGameObject` itself, `prefb`, `tf`, or the `item_` naming scheme. Other code probably depends on the method name and the child names. The `Find("item_" + i + "/Sprite")` lookup just above the tween loop, for example, relies on that naming. A rename of locals is contained within each method and carries no risk to those callers. Changing a method signature or a string key would need a wider audit than this cleanup justifies.

I need to check a few things. The new local names must not shadow any field or other local in those scopes. `fragments` inside `FindGameObject` and `fragments` in the tween handler live in separate methods, so they don't collide. The loop variable `fragment` must not clash with anything else declared in that branch of the handler. `fragment.gameObject` stays equivalent to `fragment`, so the `GetEventListener` call behaves the same. I'm keeping the existing `FindChild` call and the cast from `Instantiate` unchanged, to avoid mixing in behaviour edits.

Since this is a pure rename, a test should pin down that behaviour is identical. Spawning N fragments should still produce children `item_1` to `item_N`. Each child should have the right sprite for the skill or equipment case and a position taken from the matching "total-slot" key. Its `TweenPosition.from` should equal that position. `FindGameObject` should return exactly those N objects in order, and triggering the tween should still play every one forward. A compile check plus a manual run of the plunder drop animation is probably enough.